A shuriken that has been knocked away (state 4) is only despawned once it is both past a horizontal screen edge and outside the vertical band. One that flies off the top or bottom while still horizontally on screen is never returned to the pool. It should be recycled as soon as it leaves the play area in any direction.

In the stateIndex == 4 branch of Shuriken's update, the despawn check is nested. The outer check tests whether x is beyond ±(ConstVariable.halfWidth + 0.2f). Only inside that does it test y < -0.5f or y > 2.5f. So despawn needs both an x and a y violation. A shuriken deflected straight up or down keeps translating by vecHit forever and stays out of the pool. Likewise, one that leaves sideways but stays within the y band is never despawned.

The fix is to merge both into one OR condition, so any single bound violation despawns and returns. The thresholds stay the same. I'm only changing how they combine, not tuning the limits. A test should place a state-4 shuriken at an on-screen x with y above 2.5f, and another at x beyond halfWidth + 0.2f with y inside the band. Both should be despawned on the next update.